Picking a machine that has no machine type on the first screen fails while no rover is set, for example after the machine settings tab has cleared it. Such a machine and its bucket should still be taken and loaded for the guidance screen.

The selection handlers write a "Last machine / New machine" line to the log before they test whether both machineNew and roverNew are null. When machineNew is not set, the else branch reads roverNew.Name. A machine with type None probably does not end up in machineNew, and the form holds no rover, so that read throws before the null test can return. I make the rover log call tolerate a null rover with roverNew?.Name, in both handlers. It then logs an empty name, and the existing early return still applies. I could move the null test above the logging instead, but that would lose the log line for this case and change the order of the method. The comment that says the log calls dereference both objects also has to change, because only the machine call still does.

The test adds a "Bagger" machine "T0" with type None and bucket "B0". It picks T0 through BUT_Maschine on an FRM_First that holds no rover. It then calls LoadFirstEntities with the texts of LBL_Maschine and LBL_Löffel, as Next does, and asserts that Cl_Global.MachineUserConfig ends up with machine T0 and Loeffel B0.